When a NOS supplier is set to create one order per branch (nosm_pro_filiale_ein_auftrag), booking a NOS article list for that supplier should produce a separate supplier order for each branch, not one combined order across branches. Branches must receive distinct orders so they can be tracked and delivered independently.

Today, NosmBuchungImplementation.BucheNosmArtikelListe runs the loaded NOS list through the dispo booking path. The existing test in this class expects one bkop order per supplier, with branches 10 and 11 sharing that order's positions. The nosm_pro_filiale_ein_auftrag flag exists on nosm, but the booking probably does not split the list by branch when the flag is set. So the fix is to group the booking by branch (bpag_key_fili) as well as by supplier whenever the supplier's nosm row has the flag, and to draw a fresh order number per group. Suppliers without the flag must keep the current single-order behaviour, and the existing assertion for suppliers 5 and 6 must still hold.

A test should use the existing Grunddaten, set the flag for supplier 6, and book with the filter KeyLief = 6 and Auftragsnummer "NOS". It should assert that the booking succeeds and that branches 10 and 11 end up with two distinct bpag_bestnr values. If the booking fails, the error display text should show in the assertion message.